The protobuf DTO classes in com.ralbevel.ee.dto.pb, among them ExcludedBT, are bound to a protobuf-net build that lives under the AlviRel.ProtoBufNet namespace. That ties the message contracts to a private copy of the library and not to the standard protobuf-net package, whose types live under ProtoBuf. I want these contracts to build and run against the standard package. Wire names, field numbers, data formats and the handling of unknown fields must not change, so messages exchanged with the server keep the same encoding as before.

ExcludedBT is an internal protobuf contract named "ExcludedBT". It implements IExtensible and keeps a private IExtension extensionObject, and its explicit GetExtensionObject hands off to Extensible.GetExtensionObject, which creates that object lazily so unknown fields survive a round trip. It maps Name to field 2 ("name") and EntryPointType to field 3 ("entryPointType"), both optional with DataFormat.Default. Every one of those attribute, interface and helper references is fully qualified under global::AlviRel.ProtoBufNet, and that qualification is the only thing keeping the class off the standard ProtoBuf namespace.

I could add a using alias, or keep a shim namespace that forwards AlviRel.ProtoBufNet to ProtoBuf. But the generated code already uses global:: qualified names throughout. Rewriting each prefix to global::ProtoBuf keeps that style and leaves no indirection behind that someone would later have to remove. The names ProtoContract, ProtoMember, IExtensible, IExtension, Extensible and DataFormat are the same in both namespaces, so the member shapes stay as they are. Only the namespace changes. The getter fallbacks, such as the yi.l call behind EntryPointType, and the Specified and Reset members are untouched.

The same rename has to reach every other contract in this namespace. I know of another ExcludedBT variant that imports the library with a using directive, plus InfoPointGathererConfigs and MemoryConfigurationInfo, and probably more besides. If even one reference to the old namespace remains, the build still needs the old assembly. The project reference itself also has to move to the standard package, and that needs a separate look. I also want to check that the ShouldSerialize and Reset methods are picked up by standard protobuf-net the same way. They probably are, since it follows the same convention.

A test should serialize ExcludedBT with only Name set, with only EntryPointType set, and with neither, then compare the bytes to known encodings. Field numbers 2 and 3 must be the only tags written, and an unset field must not be emitted. A further test should deserialize a payload that contains an unknown tag and serialize it again, to confirm that the extension object still carries the extra field.